The console command language can call methods on a named object or its components, but it cannot assign a public field. So "Pickup.speed 37.9" fails with "nothing has speed(arg)". Tests and manual sessions that need such a value have to reach into the component from code and step a frame by hand. I want that one-argument command to set the public field when no matching method exists. Separately, the object dump should also show the contents of components that are enumerable, such as state collections, so their current state can be seen.

Right now the command handler builds a target list. That is the object plus its components when a game object was named, or EngineHost.Scripts otherwise. It looks for a method whose name matches and whose parameter count equals count, and invokes the first one it finds. If none matches, it prints "nothing has name()" or "nothing has name(arg)", depending on count. Public fields are never considered, so assigning something like RCC_CarControllerV3.speed is impossible through commands. I'll pull the method name into a local once, since I now need it in four places.

When no method matches and count is 1, I fall back to the first Component among the targets that has a public instance field of that name. I convert the argument with the existing argument helper, using the field's type, and call SetValue. Methods keep priority, so current commands behave as before. Zero-argument commands never touch fields. Script targets that aren't Components are skipped by OfType, which seems fine because this is about named objects. Properties could get the same treatment, but fields cover the need and keep the change small. If two components share a field name, only the first one is set. That's a known limitation.

For the dump, components that implement IEnumerable get an extra "states=" entry rendered by text(component). This probably relies on text already handling enumerables, which I should confirm. The speed-text test can now use "Pickup.speed 37.9" inside Start instead of the direct assignment plus EngineHost.Frame(). The test should pin down that the text reads "37", which shows both the field set and the truncation.